Under Mono, data sent through the SerialPort class does not reach the line until the next byte is received from the other end. A half-duplex exchange can stall indefinitely. Sends should go out right away on Mono, and a failed send should still be traced and handled as it is today.

Right now the send method, inside its SyncLock, calls BaseStream.BeginWrite and hands the completion to BeginWriteCallBack. That callback calls EndWrite, and in its Catch it traces the exception and closes the connection, just as a failed read does. Under Mono the stream's BeginWrite waits for the pending BeginRead to end. Since a read is always pending, a write only goes out when the next byte arrives, which is probably the reply we are waiting for.

I'll make a synchronous BaseStream.Write under the same lock and drop the callback. The write then finishes before the call returns. That also removes the old rule that the caller must not touch the array until the write completes. The catch handling that traces and closes on failure has to stay wired to the send method's own Try, so a failed write still closes the connection.

The main thing a test should pin down runs over a socat pty pair: a sent frame arrives while nothing is coming back from the other side. A second test should check that an error during the write still closes the connection. One risk to keep in mind is that a slow port now blocks the caller while it holds the lock.